PDF functions give wrong or missing results in several cases. A sampled function with more than one input does not read its whole sample table, so corners of the table, and the colours built from them, come out wrong. A stitching function whose sub-functions are written inline as dictionaries, not as separate objects, ends up without those sub-functions. When a caller passes inputs and outputs at an offset inside longer buffers, the clipping and decoding steps touch or clip entries that belong to the caller. Shadings and colour spaces that depend on these functions should render correctly.

In readSamples the loop runs over each input, then over getSize(i) for that input, then over the outputs. It reads the sum of the sizes, not their product. For a 3 x 2 table that is five samples out of the six in `total`, so the last row of `tmp` is never filled. It stays zero, and evaluating at (1, 1) gives 0 where it should give the final sample. The fix is to loop j over `total` and k over NumOutputs, keeping the bit-reading and the short-data exceptions as they are. Type 0's output decode step has a related problem. It loops over outputs.Length but indexes with outputOffset, so with a longer buffer or a nonzero offset it decodes the caller's other entries or runs past the end. That loop should stop at NumOutputs.

The shared calculate in the base function clips inputs over inputs.Length and outputs over outputs.Length, and it ignores inputOffset and outputOffset. A caller that hands in a wider buffer has its unrelated values clamped to this function's domain and range. I will clip only the NumInputs entries starting at inputOffset and the NumOutputs entries starting at outputOffset. I could instead copy the slices into fresh arrays before calling doFunction, but the offset parameters exist so callers can avoid that, and indexing through them is the smaller change.

For stitching functions, the code that builds sub-functions from the /Functions array only handles entries that are PdfObject streams or references. An inline Dictionary<string, object> entry is skipped, and its slot in `functions` stays empty. I will add a branch that passes such a dictionary to PdfFunction.getFunction. Other places that build functions may also need a look, to check they accept inline dictionaries.

The test should build functions directly from dictionaries with numbers as string tokens, the way the parser delivers them. For the sampled case I use a 3 x 2 table of 50x + 100y. At (1, 1) it must give 200, which only works once all six samples are read. At (0.75, 0.5) it must give 125, which checks the interpolation between neighbours. A stitched function with two inline type 2 parts checks the bounds and encoding on each side: 0.3 at 0.25 and 0.25 at 0.875. Finally, an exponential function called with offset 1 on three-element buffers must leave the 9 in the inputs and both 7s in the outputs untouched.